Work orders can't record which machines (fixed-asset items) they use, and reading an order returns no machine data. An order should carry its machine item ids when it is saved and when it is read back, so a load-then-save round trip keeps them.

When the reader builds an OrdemDeServicoDTO, it maps the crops (Lavouras) and inputs (Insumos) but nothing from ordem.Maquinas. The domain object now rebuilds Maquinas from the DTO's IdsItensDeImobilizado on every save. If the reader leaves that list empty, a client that loads an order and saves it again sends back an empty list, and the order's machines are silently dropped. So the reader has to fill the list by mapping ordem.Maquinas to their IdItemDeImobilizado.

I chose a plain list of ids rather than a nested DTO with display names like LavouraDTO. It matches what the save path consumes, and it is enough for a round trip. If the screen needs machine names, that can come later.

Points to confirm:
- Maquinas is probably an initialized collection, like Lavouras, on an order that has no machines. I still need to check that.
- Duplicate ids are already removed on save by the Distinct call.

A test should:
- save an order with a few machine ids and read it back, expecting the same ids;
- save the loaded DTO unchanged and check that the existing MaquinaBO ids are reused, not recreated.